The startup connection check reads the organisation's client ID through the SoProvider wrapper, while the service core now lives on its own and is what the tests set up. Startup should read the client ID from that core directly, so the app and the tests share one value.

Right now, when the app is not offline, startup resets AppVariables.ConnectedToSo and checks SoProvider.SoCore.ClientID. If that is non-empty, it calls SoTester.TestConnectionOrShutdownAsync with ss.SO_URL, that client ID and ss.SO_KEY, and shuts down on a false result. The core class is moving into the VeldeLin namespace, and the new service test fixture sets SoCore.ClientID directly. Reaching it through SoProvider couples startup to a wrapper that probably no longer owns it. So I import VeldeLin and read SoCore.ClientID in both places. I am not adding a second copy of the ID, because two sources could drift apart.

The control flow stays as it is. Offline mode still skips the check, an empty ID still skips it, and a false result still calls Shutdown. I still need to look at other callers of SoProvider.SoCore and make sure they move too, and check that nothing else sets the ID only on the old path. A test should pin down that the value placed in SoCore.ClientID is the one passed to the connection test, and that no test runs when it is empty.